The limit of four right-hand nodes per rule combination is a bare literal. It is repeated in the combination check, its error message, and the parser's segmentation code. Raising or lowering the limit means finding and editing every copy, and one missed copy makes the parts disagree. The limit should have a single authoritative value that every part uses.

Right now the combination routine in this file rejects any positions array longer than 4. If so, it throws an exception whose message also appends the literal 4; otherwise it goes on to build sequences with MakeSemanticNodeSequences. The parser in the FENSALIX namespace hard-codes the same 4 in three places: the SegmentElement call, the per-segment length check, and its own CombineAndCategorize guard. These copies are only tied together by convention. If one is changed, segmentation could produce splits that the combiner then rejects with an exception.

I'll refer everywhere to Semantics.Rule.RuleManager.MaxRightNodes, which the error text already names. It is the natural home because the limit belongs to the rules, so I prefer it to a private constant in each file. Both the comparison and the message must use it, so the reported limit always matches the one enforced. A test should check that exactly MaxRightNodes positions are accepted, that one more throws, and that the message contains the configured value.